Some names in the SIP registration code say the wrong thing. The string passed along with a register event is called a "state", yet it reads as a message. In the re-registration loop, a flag built from an account's active field is called a tunnel flag, yet the account constructor uses it as the account's default flag. Rename both so readers are not misled. Behaviour must stay the same.

Right now throwSipRegisterEvent takes a proxy config and a string named state, then forwards both unchanged to the matching PrinelioSipAccount's throwSipRegisterEvent. The string is probably descriptive text about the registration, not an enum-like state, so I'll call it message in both the signature and the forwarding call. It is a positional parameter and the type is unchanged, so callers stay the same. If anything calls it with a named argument, though, that call would break, and I should search for state: usages. The account-side method probably still has its own parameter name, which I might rename too for consistency.

In the loop that rebuilds registrations, tunnel servers are cleared with linphone_tunnel_clean_servers. Then every stored SIPAccount is turned into a PrinelioSipAccount, with the fourth argument set to account.active != 0. That value is held in a local named sipTunnel, and the comment also calls it a tunnel flag. I believe it feeds the constructor's default-account flag, so I'll rename the local to isDefault and fix the comment. I should check the constructor's parameter name to confirm this. The expression, the unregister-then-register order and the null check on accounts stay the same. This is a pure rename, so existing behaviour tests should pass unchanged, and no new test is needed beyond making sure it builds.